The lab result form still calls the shared helper modules under their old "Sila" prefix: the report footer branding and the patient age parameter used on printed lab results. Across the product these helpers are being renamed to the "Velrato" prefix, and other forms (prescription, doctor card, patient entry) are moving to the new names at the same time. Once the old names are gone, this form will not compile. The printed lab result and the clinical record report should look and behave exactly as before.

FrmLabResult uses the shared helpers in two print paths. The first builds an RptMedicalClinicalRecord and applies the standard footer through SilaReportBranding.ApplyFooter before ConfigureReport and CreateDocument. The second fills Rpt_lab_result from DT. It applies the same footer, then sets the "age" parameter through SilaPatientAge.PrintParameter, using the patient's BirthDate and AgeMonths from TblSick and today's date. The helpers are being renamed to VelratoReportBranding and VelratoPatientAge, and the prescription, doctor card and patient entry forms already switch to those names. If this form keeps the old identifiers, it probably stops compiling once the old modules are gone.

I'll only swap the prefix at the three call sites and leave the arguments and call order as they are. So the footer is still applied before the data source and the report configuration, and the age is still computed against Now.Date. I'm not keeping a forwarding alias under the old name. Doing that would leave two names for the same helper and slow down the rest of the rename. Nothing else in the lab result logic needs to change, including the SQL and the other parameters (UserName, name1, name2).

I still need to search the project for any leftover "Sila" references, including other partial-class files of this form, which a build would catch anyway. I also need to confirm that the renamed helpers keep the same signatures. A useful check is to print a lab result and a clinical record for a known patient and compare the footer and the age text with the output from before the rename.